The boss machine-gun sounds get quieter every time they play. The loop and end clips multiply their current volume by the player's sound setting on each start, so at any setting below full the volume compounds downward over a fight. Each play should simply use the player's sound volume setting, every time.

In bossGunController the machine-gun loop clip and the end clip both set volume with `*=` against ProfileManager.PlayerSoundVolume just before Play(). This happens when the loop starts, when firing stops while the loop is playing, and in the later stop branch. AudioSource.volume persists between plays. At a setting of 0.5 the end sound therefore goes 0.5, 0.25, 0.125 and so on, and the loop sound fades the same way. A leftover comment even describes this. The fix is to assign rather than multiply, so each play uses the setting exactly. The same `*=` pattern appears in the pipe gurgle and gear sound controllers, and those get the same fix.

I don't keep a cached base volume and multiply that. Nothing shows the clips need a base level other than 1. If they were authored at some lower level, assigning would override it, which is probably worth a look. A test should start and stop firing several times at a sound volume below 1 and check that both clips stay exactly at PlayerSoundVolume.